The classic score view hands out the urge-video coin reward whatever the ad reports, so a player who closes a rewarded video early or whose ad never shows still gets coins. The reward should be paid only for a finished video or a shown interstitial. The pause event also logs under a name with a stray leading space.

Today AdCallBack in ClassicScoreView ignores its adResult. It runs the coin animation, hides _AdsforCoinButton and calls ConfirmUrgeVideoReward on every callback, and its doc comment says as much. That only worked while the ad networks reported success for everything. Alongside this, the networks start reporting AD_VIDEO_CANCEL for a close without a reward, so the view has to check the result itself. I return early unless the result is AD_VIDEO_SUCCESS or AD_Interstitial_SUCCESS. The interstitial counts because it is the fallback that EventScoreView describes, and I apply the same guard to its UrgeAdCallBack so the two score views agree. On a cancel, the button stays visible and no coins move, which seems right: the player can try again.

While here, I fix the OnApplicationPause event name from " pause_game" to "pause_game" so it matches the usual event name. A test should check that a cancel result leaves the coin count and the button untouched, and that a success still pays once.